The shared ModelWrapper base class lives inside the Access connection-handler source. Any module that wants a model wrapper has to pull it from there, even though it belongs to the user-framework layer. It should stand on its own, keeping its namespace and behaviour so existing subclasses are unaffected.

Separately, HandlePasswordAboutToExpire treats a Retry answer as consent, although the prompt only offers Yes and No. Only an explicit Yes should count.

The references to the WPF application should also be unambiguous, so that the dispatcher calls keep compiling as namespaces are rearranged.

Right now this file opens with the abstract ModelWrapper in the Ixrano.Sdp.UserFramework.User namespace, followed by the Access classes. ModelWrapper implements IModelWrapper, INotifyPropertyChanged and IDisposable. It guards PropertyChanged subscription with synchronized add and remove accessors, raises the event through raise_PropertyChanged, and holds an unsafe IReceiver pointer that starts as null. Dispose calls Dispose(true) and suppresses finalization. None of this is Access-specific. Wrappers in other areas, such as a circuit description wrapper that casts _receiver to its native model, need this base without depending on the Access connection code.

I plan to move the class as it stands into its own source file in the same namespace, with only the usings it needs: System, System.ComponentModel, System.Runtime.CompilerServices and ufw. I could instead make the Access code reference a shared assembly, or rename the namespace to match a new home. Both would force every subclass to change. Keeping the namespace and the member bodies identical means subclasses compile unchanged. Only project membership changes, and the project files that build these sources still need a look so that the new file is compiled exactly once. The class must not remain defined in both places.

The dispatcher calls in the error display, HandleLoginRequired, HandlePasswordExpired and HandlePasswordAboutToExpire use a bare Application.Current. This file imports several Ixrano namespaces. Once the code is split into partial files and more namespaces come into scope, the bare name can probably resolve to, or clash with, some other Application type. Fully qualifying it as System.Windows.Application removes that risk without touching the using list. It also matches how the certificate and login helpers in the partial ConnectionHandlerWrapper already spell it. Behaviour stays the same: Invoke still blocks on the UI dispatcher at DispatcherPriority.Normal, and the results are still cast with as.

For HandlePasswordAboutToExpire, the current code returns true when the Result of the Access-side ExtendedMessageBoxResult wrapper equals either Yes or Retry of the UserFramework.UI enum. The existing comment admits the dialog shows only Yes and No and that Retry is accepted speculatively. That is the wrong default for a consent prompt. If the button set ever changes, a Retry should not quietly be read as "change my password now". I will compare against Yes alone and update the summary to say so.

The other paths stay as they are. A null dispatcher result returns false, as does a result that is not an ExtendedMessageBoxResult. No, Cancel and any other button also give false. The login and password-expired handlers are untouched apart from the qualification. A null from OnLoginRequired or OnPasswordExpired still surfaces as null Credentials.

A test should pin down that HandlePasswordAboutToExpire returns true only for Yes, and false for Retry, No, null and an unexpected object type. For ModelWrapper, tests should confirm that handlers added from several threads are all invoked by NotifyPropertyChanged with the wrapper as sender and the given property name, and that a removed handler is no longer called. They should also check that Receiver round-trips the pointer and starts as null, and that Dispose reaches an overridden Dispose(bool) with true. A build check should confirm that subclasses in other modules still derive from ModelWrapper without edits.